When the server's version list names a file that the server has no content for, the player should not keep a version number for that file. If it keeps one, the next start treats the file as already up to date and never fetches it again. The existing centralized profile update test should cover this case.

The test already sets up a server account folder with Config.ini, Users.ini and a decoy Outside.ini. It writes a Versions.txt that lists those files, plus two path-escaping entries, and starts a player. It then asserts that EnableCentralizedProfileUpdate is still True rather than the server's False, that Outside.ini was not copied next to the startup path, and that no version was stored under FilesVersions for the backslash escaping name. What it does not exercise is an entry the server lists but cannot serve. If the updater writes the listed version into VARS_FILE before, or regardless of, a successful download, that file would look current forever.

I'll add Roles.ini|2 to Versions.txt without creating Roles.ini on the server. Then I'll assert that FilesVersions has an empty value for Roles.ini, with a short comment saying that no version is kept, so the next start fetches it again. The updater itself probably needs a look to make sure the version is only recorded after content is actually obtained. The other assertions stay as they are.